Save failures on these screens now count as errors, just like validation failures, so the error flag can stay set after a failed Save and Continue. When the user then clicks Back, part of the back handling still sees that old error. Back should start from a clean error state, so that only problems raised during the back move itself decide whether the page stays.

The Back handler sets BraneNo.gblnIsBackClicked and then reads the session history with manageSessionHistory("RETRIEVE", this.Name). It also checks whether the history array has enough entries and whether the federal tab has changed. Only after all that does it clear blnErrFlag, just before disposing the control. Dispose runs the save-and-warn logic and skips base.Dispose when blnErrFlag is set. The Save and Continue handlers elsewhere now treat a save failure as an error, not only a validation failure, so a leftover true value is more likely. I need to check whether the history and tab-change branch reads the flag or can leave the method early. If it can, the stale value from the earlier Save and Continue leaks into that path.

The simplest fix is to clear blnErrFlag right after gblnIsBackClicked is set, before anything else runs. The whole back move then sees only errors it raises itself, and Dispose still sees whatever the save-and-warn step sets. Moving the reset does not change the Dispose case: the flag is still false when Dispose begins. A test should fail a Save and Continue, then click Back, and check that the previous page appears and the control is disposed. It should also check that a save-and-warn error during Dispose still keeps the control alive.